The PG product handlers each open with the same long call that takes the session from the request token, and GetPGDiscalimer hand-copies the "first row's value, or a not-found message" logic that other modules also copy. The amount parser reads C_V_TAG_VALUE on its own terms, so a malformed amount throws where other numeric fields do not. I want these handlers to share the common request and answer handling the rest of WEBBL is moving to. Responses should stay as they are, and a blank or unreadable amount should simply count as no amount.

Today GetAllocationProducts, GetWithdrawalProducts, SubmitAllocationRequest, SubmitWithdrawalRequest, CancelWithdrawalRequest and ValidateHoldReleaseTran all call Process with SessionOf(strRequest), a null, false for the encryption flag, the product and a transaction id. The only parts that vary are the name, C_E_PG_PRODUCT, the transaction id and the lambda. The same pattern shows up in the logout, facility template, hotkey and preference handlers elsewhere in WEBBL. So I am adding one wrapper, ProcessRequestToken, that takes the name, request, product, transaction id and body, and supplies the session from the request and the two fixed arguments itself. Each call site becomes shorter, and the "session comes from the request token" rule is defined in one place instead of being retyped with a chance of a wrong flag.

I prefer this to leaving Process as it is and tidying the call sites by hand, because the cost is in repeating the fixed arguments, not in how the lines are laid out. I am not folding the two cases together inside Process either. CheckPasswordSettings and InsertClientMails still pass an explicit strOCToken and bEncOCToken, so Process keeps its full signature and the new wrapper only forwards to it. ValidateHoldReleaseTran already passes strOCTransactionId and must keep passing it, while the others keep string.Empty.

GetPGDiscalimer fills the response from stp_WAGetDisclaimer, sets ResponseStatus to whether any row came back, and sets ResponseString to the first row's sDisclaimerText or to "Disclaimer not found". GetColumnTemplateDetails does the same with sColumns. I am replacing both with FirstValue(oResponse, column, message). It has to keep exactly these semantics: status is true when there is at least one row, the string is that row's value for the named column, and otherwise status is false and the string is the given message. It should not touch ResponseDictList, so callers still see the rows.

Paise currently trims Field(dicRequest, C_V_TAG_VALUE), returns 0 for an empty string, and otherwise calls decimal.Parse with InvariantCulture. That call throws on anything non-numeric, so the handler fails instead of answering. Other fields go through IntField, so I am reading the amount through DecimalField. I am having it return an object that is a decimal only when the field parses, and Paise multiplies by 100 only in that case and returns 0 otherwise. I need to confirm that DecimalField parses with the invariant culture and trims as before, so that "1234.50" still comes to 123450 paise and a comma decimal separator is not silently accepted. One consequence is that a garbled amount now reaches the callers as 0 rather than as an exception. I still need to look at how SubmitAllocationRequest, SubmitWithdrawalRequest and ValidateHoldReleaseTran handle a zero amount, to be sure they refuse it rather than go through with it.

The parallel edits in the other modules belong to the same pass: Scalar for single-value procedure results, and FillRecord and AnswerCount for their answer shapes. The shared helpers have to exist before these call sites compile. Every other Process call that passes SessionOf(strRequest), null, false probably wants the same swap, and I should search for that pattern across the project.

Tests should pin down the following. An allocation or withdrawal call with a valid request token still resolves the session, with the same UserId and GroupId reaching stp_PGGetProductBalances. ValidateHoldReleaseTran still carries its transaction id. The disclaimer call returns its text with status true when a row exists, and "Disclaimer not found" with status false when none does. For Paise, a blank amount, whitespace, "abc" and "12.5" should give 0, 0, 0 and 1250 respectively, and the non-numeric case should no longer raise.